In the DnD toolbox, the context menu on mouse release is gated on the wrong system flag, so it does not reliably open on a right click. Other DnD gadgets have the same problem. Releasing the right button over the toolbox should open its context menu: the empty-area menu when nothing is focused, or the focused action's menu otherwise. A middle-button release should never open it.

The toolbox mouse-up handler opens the context menu in two places. One is when there is no valid m_mouseFocusIndex, where it calls ShowContextMenu(null). The other is after clearing DnDWorkspace.DragActions, where it calls ShowContextMenu(VisibleActions[m_mouseFocusIndex]). Both are gated on SysFlags having PropagateContextMenu and on _buttons not containing Middle. That flag describes a propagation setting and says nothing about whether a right click is ending. I want the gate to mean a right-button interaction on this gadget, which is what eSystemFlags.Mouse_Right expresses.

The title bar, the workspace and the story entry are probably getting the same correction, each moving off its own ad hoc flag onto Mouse_Right, so the toolbox should match them. I'll keep the Middle-button exclusion as it is. A test should check three things: a right release over an empty area opens the null-action menu, a right release over an action opens that action's menu, and a middle release opens nothing.